The Default* factory methods in this form's base class each build a control into a temporary local called __result and then return that local. There is one such method per field: the _item, _label and editor controls for THICK, FONT, FORECOLOR, BACKCOLOR, IMAGE, BACKIMAGE and PROPERTY, plus DefaultACOWNER_item. The temporary adds nothing and makes these small virtual hooks harder to scan. I want every factory to return its new control directly. The same cleanup is being made across the other form base classes, so the hooks should read the same everywhere. The behaviour and the documented contracts must stay exactly as they are.

Each Default* method in this class does the same thing. It constructs a fresh control (PanelViewItem, AyLabel, AySelectTextBox, AyMulTextBox or FormRichTextBox), stores it in a local named __result, and returns that local with nothing done in between. No property is set, no event is wired, and the local is not used again. So the variable is pure noise. Its odd double-underscore name is unclear in intent and reads as if something more were meant to happen there.

The need is consistency and readability, not a defect. The sibling base classes are getting the same treatment. They spell the temporary differently (c, ctl, or a camel-cased field name like mESSAGE_item), but it is the same redundant pattern. Collapsing all of them to a single return of the new instance makes the hooks uniform, so an override author sees at a glance that the default is a bare, uninitialised control.

I considered two alternatives. One is expression-bodied members. They would be even shorter, but the other files keep block bodies, and I'd rather match them than introduce a second style in one sweep. The other is to leave the local in place for debugging convenience, but a breakpoint on the return gives the same view. Changing return types, for example to a common base, is out of scope. The XML comments state that DefaultFONT must return AyMulTextBox and DefaultPROPERTY must return FormRichTextBox to match the property types, so every signature stays as it is.

Edge cases are essentially about preserving the contracts the comments describe. Each method still returns a new instance per call and never a cached one. The comment on DefaultTHICK says an override returning an already-initialised instance is accepted because an IsInited check skips the second Init. Nothing here touches that path, so that behaviour is unaffected. DefaultACOWNER_item is documented as reached only when HasACOWNER_item is true. It keeps returning a new, uninitialised PanelViewItem, just as the comment promises. The doc comments themselves stay verbatim.

Nothing else in this file needs to change. The callers of these factories keep the same signatures and virtual/protected modifiers. Derived classes that override them are unaffected. The other form base classes get the equivalent edit separately, and I should make sure none is left half-converted.

For testing, there is no new behaviour to assert. A light check that each Default* method returns a non-null instance of the declared type, and a distinct instance on each call, would pin down the contract the refactor must not break. The existing form tests that construct these panels should keep passing unchanged.